The Belege base file, like many files around it, imports namespaces it never uses, such as WaWi.Belege.Belege, WaWi.Belege.Rechnungen, WaWi.Belege.Zugferd and WaWi.Belege.Konstanten. This clutters the file, hides its real dependencies and makes it harder to reorganise or retire those namespaces. The unused imports should go.

This file in WaWi.Belege.Base pulls in WaWi.Belege.Belege, WaWi.Belege.Rechnungen, WaWi.Belege.Zugferd and WaWi.Belege.Konstanten, and as far as I can tell nothing in it resolves a type through them. They are probably leftovers from code that has since moved. Dropping them makes the real dependencies visible. It also helps with cleaning up Zugferd-related references across the project, since several sibling files import WaWi.Belege.Zugferd without using it either. I am only removing using directives and changing no logic, so the risk is limited to compilation.

The main thing to check is whether some type still binds only through one of these namespaces, either by simple name or through an extension method. An extension method is easy to miss because nothing names its namespace at the call site. Also, a type with the same name in a namespace I keep must not start resolving differently. A clean build of the whole solution is the test that settles this. The other files get the same treatment, and where a file turns out to need namespaces it lacked, such as WaWi.Berichtsgenerator and WindowsControlLibrary.Belege in the schema file, I add them.